The delete and enable endpoints for data quality instances and custom instances take their command objects without saying where the values come from. The only value a caller supplies is the instance id in the URL, but today the framework infers the binding source for these complex types. Because of that, instanceId may not be reliably populated from the route. The commands should always take instanceId from the route value. They should not depend on inference, and the API description should reflect that. The documentation comment on the delete action should describe the behaviour as it really is.

Four POST actions in DataQualityInstancesController take a command parameter with no source attribute: DeleteDataQualityInstance for regular instances, the overload of the same name for custom instances, EnableDataQualityInstance, and EnableCustomDataQualityInstance. Each command is built from the {instanceId:int} segment. The existing comment on the delete action admits the gap: [ApiController] infers the binding for the command, and it only "may" fill instanceId from the route. For a complex type, that inference usually points at the body. So a POST with an empty or missing body can fail at binding, or it can produce a command whose instanceId is left at its default and gets sent to the mediator. What is wrong is the binding source, not the handlers.

I want to put [FromRoute] on each command parameter so the route value is the declared source. One alternative the code suggests is to take an int instanceId parameter and build the command inside each action. That means touching four action bodies, and it repeats construction logic the binder can already do. Another alternative is [FromBody], which would make clients send JSON that just repeats the URL. With [FromRoute], the method signatures and bodies stay as they are, the client contract becomes URL-only, and the generated API description reports a route parameter instead of a request body. I'll also rewrite the XML comment so it states that instanceId comes from the route instead of hedging.

Edge cases: the :int constraint is unchanged, so non-integer ids still return 404 before binding is attempted. Route binding on a complex type matches route keys to property names. This probably depends on each command exposing a settable InstanceId property, and I should confirm that on all four command types. If any command has other properties, they will no longer bind from anywhere, so I need to check that nothing else is expected from a body. Clients that currently send a body will have it ignored, which looks harmless. The other actions in the controller that sit outside these hunks use different routes, and I am not changing them.

For tests, I'd send a POST to each of the four routes with no body and assert that the mediator receives a command whose InstanceId equals the URL value. I'd also assert that delete returns 204 and enable returns 200 on success. A non-integer id should still produce 404, and it is worth checking that the OpenAPI output now lists instanceId as a path parameter with no request body.